If the HUD root is not ready when an enemy ship spawns, the enemy gets no HP bar. The HP bar line then breaks on that enemy and stops tracking the ship. Without a bar, the line should still follow the enemy, and the battle should carry on normally.

In HPBarLine's update, once the target is on the enemy side, the code goes into a branch that checks mTargetUnit.search.isExposed(). That branch probably reaches into mTargetUnit.HPBar to show or hide it. When HUDRoot.go is null, the enemy is left with HPBar null, so that access probably throws. The rest of the update, including the part that moves the line to the unit, then never runs, and the line stays stuck at the spawn point.

The narrowest fix is to enter the enemy branch only when HPBar is not null. Returning early for a missing bar would also skip the position following, so I don't want that. Building a bar with no HUD root to hold it makes no sense either. Friendly units don't go through this branch, so they are untouched. The test builds the battle scene with the comment text and then clears HUDRoot.go. It spawns an enemy at the origin, moves it to (3,2,0), and steps the engine. It then asserts two things: that enemy.unit.HPBar stays null, and that the "hpbar" object is at (3,3,0), one unit above the ship.